The password field length in the lock-phone request is typed as a bare number. Other password-carrying messages have the same number, so if the server's length changes, every place must be found and edited by hand. The field comments in this and nearby protocol classes are garbled and cannot be read. I want one shared password length used everywhere, and the comments readable in Chinese again.

In MSG_GP_S_LockPhone, szMD5Pass is allocated as 50 bytes, and the packing loop separately writes 50 bytes from it. Those two numbers must agree. The existing comment warns that replacing the array with a shorter one throws. Several other messages (bank get/save, safe-box password, transfer, logon) use their own literal 50 for the same MD5 password field. I will put one password-length constant in NetConstDefine and use it for both the array size and the loop bound here, and for every WriteSting/ReadString and array size that covers the password elsewhere. Changing the number in one place then keeps them all consistent. The other fixed widths, 64 for the machine code and 50 for the mobile number, are different fields and stay as they are.

If the new constant does not equal 50, the wire layout moves. szMobileNo and everything after it shift, and the server struct has to match, so I need to check its value against the server definition. A test should pack a LockPhone message and assert the body length and the offset where szMobileNo starts. While editing these classes I will also replace the garbled comments with readable Chinese.